Several player and game methods have names that don't match what they do. The abstract per-player setter installs a play style, yet it is called SetAction. Game-level wrappers are named SetPlayerValue, RenamePlayer and GetPlayerOrder, but they forward to the play-style setter, GetDisplayedAction and GetProfit. The names should describe the behaviour so callers stop misreading them.

Right now the player base class declares an abstract SetAction(int mode). The override replaces the player's state object and runs the old state's AfterDeal step first. That is really selecting a play style, not taking an action. In this file the constructors call SetAction(0) on every seat player and on the "DEALER" player at seat 12, and the deserialization constructor does the same for the dealer. The game class has similar problems. SetPlayerValue forwards to SetAction. RenamePlayer forwards to GetDisplayedAction, and its parameters are named oldName/newName when they hold an action and an amount. GetPlayerOrder returns GetProfit. I'm renaming everything to what it actually does: SetPlayStyle(int style), a game-level SetPlayStyle(seat, value), GetDisplayedAction(seat, action, amount), and GetProfit(seat).

This is a pure rename, so behaviour must not change. Every call site has to move with it: the dealer and seat initialisation here, the override, and all the repeated seatSelection loops in the screen setup code. The compiler will catch any caller I miss. A test only needs to confirm that players still start with style 0 and that profit and displayed-action lookups return the same values as before.